The test base class has its own reflection code for reading and writing serialized fields, including private, inherited and auto-property backing fields, and for setting enums by name. This duplicates the shared engine host helpers. Tests should use that one shared path so field access stays consistent everywhere and lives in a single place.

Right now Set and Get in the test base resolve a field through a private Field helper. It walks the type and then each base type, and at each level it tries the plain name and then the "<name>k__BackingField" form. If neither is found it throws MissingFieldException. Set also turns a string into an enum value with Enum.Parse when the field type is an enum. EngineHost is probably already doing the same thing, or will once its SetField and GetField exist. Keeping two copies means lookup rules can drift, for example on backing-field names or enum parsing.

I'm replacing both bodies with calls to EngineHost.SetField and EngineHost.GetField and deleting Field. Set still returns target, so callers that chain it keep working. I still need to check that EngineHost handles inherited private fields, auto-property backing fields, string-to-enum conversion and missing names the same way. The tests should cover a private field on a base class, an auto-property, an enum set by string, and a misspelled field name.